If a fleet layout run times out waiting for its task to exit, the task stays registered. Every later attempt to establish the layout is then refused, even after that task has finished. A new run should be possible once the old task has really exited.

Today the start path holds TaskLock and calls diagnostics.TryBeginTest with `_task != null`. It then creates the "EstablishFleetLayout" DriveTask and stores it in `_task`. In the cleanup path, SpinWait.SpinUntil waits at most 5000 ms for startedTask to leave DriveTask.GetRunningTasks(). On timeout it throws InvalidOperationException before clearing `_task`. That guard is right while the task is still running. But nothing clears `_task` later, so once the task finishes the field still points at it and TryBeginTest keeps seeing a busy slot.

I'd rather not drop the throw or clear `_task` on timeout, because that would let a second layout task start alongside a live one. Instead, at start and under the same lock, I release `_task` when it is no longer among the running tasks.

The cleanup should also clear `_task` only if it still equals startedTask. Otherwise a late finisher could null out a newer run's registration.

A test should cover this: a layout run times out, its task later exits, and a new attempt then starts. A second test: a stale cleanup must not clear a newer task.